In the deep-sea bubble component, the handler wired to the receiver's OnTap event is named as if it responded to a release, which misleads anyone reading or extending the tap handling. The HitFish parameter also carries an "m" prefix, which this file uses for fields (for example mDeepSeaFishList), so it reads like member state instead of a local argument. Please rename both to match what they are and to follow the naming convention, without any change in behaviour: tapping still pops the bubble, and fish handling stays exactly as it is.

The bubble subscribes a method called OnReceiverRelease to currentReceiver.OnTap during setup and unsubscribes it in OnDestroy. The method takes a TapInfo and just calls DestroyBubble. Nothing about it relates to a release, so the name is wrong. HitFish takes a DeepSeaFish parameter called mFish. In this file "m" marks fields, like mDeepSeaFishList, so in the HitFish body, and especially inside the DOMove OnComplete lambda, mFish looks like a member when it is really the captured argument.

I'll rename the handler to OnReceiverTap so it matches the event it handles. I have to rename it at both the subscription and the unsubscription. If I missed one, the old name would no longer exist and the project would not compile. The method is private, so nothing outside the class can refer to it. I'll rename the parameter to plain fish everywhere it appears in HitFish: the group-type check, the HaveBubble assignment, currentDeepSeaFish, GetChild(0), and inside the lambda for the sorting layer/order call and SetParent. I'm not renaming currentDeepSeaFish or the other fields. Only the misleading names change.

The lambda captures the parameter, so it must use the new name too, or it won't compile. Behaviour stays the same: canHitFish is still cleared before the isDestroy check, group fish still pop the bubble, and other fish still get the bubble attached NEED_ADD_SORTORDER orders above them. No test should need to change. A quick check is enough: tapping a bubble still destroys it, and a destroyed bubble no longer reacts to OnTap.